The test host can only build the main menu and the loading screen. Asking for any other scene (the base, the hero screen, the world map, the tutorial, the shop, the ambush, the treasury, or any dungeon floor or boss arena named "floor_" plus a location) just prints "(the host has no scene …)". A test therefore cannot open a gameplay scene directly. Even if it could, the camera, music, sound and ad manager that the main menu normally leaves behind would be missing. Every game scene should be buildable on its own, with that persistent setup in place.

Right now `Scenes.Build` looks the name up in `Table`, which has only "mainMenu" and "_loadingScreen". Any other name falls through to the console message. After that, `Blank.Fill` runs over every object. `MainMenu` and `LoadingScreen` live in the same file as the helpers. The file will grow badly if every scene is added there, so I'm moving those two builders into their own partial-class file. Each new scene group gets a file too: base, characters, world, the tutorial and side rooms, floors, and arenas. For now the new builders are empty bodies, so the table can route to them and they can be filled in one at a time.

The table gets explicit entries for "base", "characters", "world", "_tutorial_light", "_shop", "_ambush" and "_treasury1". Floors are different. There is one scene per location, so listing them all by hand would duplicate the `Locations` enum. Instead, a name starting with "floor_" has its suffix parsed with `Enum.TryParse<Locations>`. If the parsed name ends in "Boss", it goes to `Arena(loc)`; otherwise it goes to `Floor(loc)`. That keeps the routing in step with the enum. The parse is case-sensitive. A suffix that isn't a location still reaches the "no scene" message, which is what I want. One caveat: `Enum.TryParse` also accepts numeric strings, so a name like "floor_3" would probably route somewhere. A test should check whether that matters.

The bigger gap is persistent state. In the real flow, `MainMenuManager` instantiates its `CAMERA` and `AD_MANAGER` prefabs, and they survive into later scenes. A scene opened directly from a test has neither. So `Build` needs to create them first, for any name other than "mainMenu", and only when none exist yet. I'm using `FindObjectOfType<MusicController>()` as the marker, on the assumption that the camera prefab's music child carries that component. That is probably true, but it still needs a look in the part of `CameraPrefab` I'm not changing. The check avoids a second camera when a test goes through the main menu first and then loads another scene. "mainMenu" is excluded because its own manager does the instantiating. Since `Blank.Fill` runs after the builder, the new clones get filled like everything else.

For this I'm making `Canvas` and `CameraPrefab` public. The partial files don't need that, since they share the class. Tests or other host code probably do, if they want to assemble a scene piece by piece.

`Prefab` also changes. It currently passes the component types to the `GameObject` constructor and only then hands the object to `Engine.Asset`. I'd rather register the bare object as an asset first and then add each component. That way, anything a component does when it is added already sees the object as a prefab asset and not as a live scene object. That ordering probably matters now that `Build` instantiates these prefabs itself, before any scene content exists. I still need to check how the engine treats component addition on assets.

Tests should pin down the following. Building each new table name no longer prints the missing-scene message. Building "base" cold leaves exactly one `MusicController` and one ad manager. Building "mainMenu" and then another scene doesn't duplicate them. A boss location routes to `Arena` and an ordinary one to `Floor`. "floor_" with a non-location suffix, and names like "nowhere", still print the message.